The process setup that launches the EbookDownloader helper explicitly sets an option to the value it already has by default on this runtime. That adds noise to an already crowded initializer. Trim it so the setup lists only settings that matter, with launch behaviour unchanged.

The ProcessStartInfo in DownloadJob redirects stdin, stdout and stderr, hides the window, sets UTF-8 encodings and a working directory, and also sets UseShellExecute to false. The code already calls OperatingSystem.IsWindows, so it targets .NET 5 or later. On that runtime UseShellExecute already defaults to false, which means the assignment does nothing. Redirecting the standard streams needs shell execution to be off, and the default already gives that, so dropping the line keeps behaviour the same and makes the initializer shorter.

I am only removing that one property. The redirects, CreateNoWindow, the encodings and the WorkingDirectory fallback to an empty string all stay as they are. The only risk is a future retarget to .NET Framework, where the default is true and redirection would throw. Given the APIs already in use here, that seems unlikely. A test should confirm that the helper still starts with all three streams redirected and readable as UTF-8.